The owner-chart API in the financial charting code is hard to read and work with. Members carry opaque short names like `a`, `jq`, `jz`, `jr` and `f`, and the series data is reached through method calls such as `CloseValues()`. Callers should be able to use descriptive, consistent names so the drawing-feature, gallery and legend code reads plainly. Behaviour should stay the same.

In this file, the drawing-feature command handler talks to the owner chart through members whose names say nothing. An overload `a` maps a `FinCommandID` to a raw command ID, and `a` maps a raw `e.nID` back to a `FinCommandID`. `jq` is the container that supplies palette colors, and `LegendBox.f` opens the properties UI for a feature. Because one name `a` serves both directions of the ID mapping, it is easy to call the wrong one. I am renaming them to `GetCommandIndex`, `GetCommandIdAt`, `Container` and `ShowDrawingFeature`. I am doing a pure rename rather than adding wrappers, so no second path is left behind.

The same pass reaches the other chart-type and gallery files. `jz`, `FinancialData` and `Renderer` converge on `Renderer`, and its `Values`, `CloseValues`, `IsSorted` and `ValueCount` become properties. `jr` and `ChartControl` become `AttachedChart`. `DataBindingSettings.a` becomes `GetSeriesIndex`, and the commands `Refresh` and `Reset(true)` become `UpdateCommands` and `SetEnabled(true)`. Every caller has to compile against the new names, so I still need to search the remaining files. A test should check that the palette command 29468 still sets the line color from `e.nID2`. It should also check that Properties and Remove still reach the right `FCID` cases.